In the graph control's axis-label drawing code, the local variable that holds each label's value is called xAxis in the X-axis routine and yAxis in the Y-axis routine. The names read as if they refer to the axis objects, which sit right next to them as GraphInfo.XAxis, Y1Axis and so on. The variable is really the numeric value printed at one tick. Anyone reading or changing these loops has to work out which "axis" is meant. Please give these locals names that say they are label values, with no change to what gets drawn.

DrawXAxesLabels and DrawYAxesLabels both loop over label positions. For each index i they work out a pixel position from AxisRect and the interval. They compute a float value as AxisMin plus i times LabelInterval, measure its string form with g.MeasureString, draw a short tick, and draw the string beside it. The X routine formats with "0.0". The Y routine uses plain ToString for all three series: Y1 labels go left of the plot, Y2 labels further left, and Y3 labels on the right edge.

The value goes into a float local. In the X routine it is called xAxis and in the Y routine yAxis. These names clash with GraphInfo.XAxis, Y1Axis, Y2Axis and Y3Axis, which are the axis descriptor objects. In a line like "yAxis = GraphInfo.Y1Axis.AxisMin + …" the two names sit side by side and mean different things. The local is a label value, not an axis. The Y routine makes it worse, because yAxis sits in one declaration with y and yInterval, so three y-prefixed floats have to be told apart on sight.

I'll rename xAxis to xLabel and yAxis to yLabel. That matches what the comments already say ("The label text comes from LabelInterval", "Series 1 labels sit…") and keeps the x/y prefix that the other locals use. I considered a longer name like labelValue, or one shared variable for both methods. But each method declares its own locals, and keeping the x/y split mirrors the existing int x and float y. I am also not pulling the repeated Y1/Y2/Y3 loop bodies into a helper. That would change structure and invite behaviour drift, and this is meant to be a naming-only change.

Every use sits inside these two methods: the declaration, the assignment, the MeasureString call and the DrawString call. The X loop has one of each, and the Y routine has three per-series copies. I need to replace every occurrence, or the code won't compile. The leftover old names would be undeclared, except where one happens to match something else in scope, so that is the case to watch. The new names must not shadow a field or property of the control. I should search the class for an existing xLabel or yLabel member before settling on them. The format strings, offsets (+5, +35, the -9 vertical shift, +3 under the X axis), the pens and the brushes all stay the same.

There are no real edge cases, since the arithmetic and drawing calls don't change. The known mismatch between LabelInterval and tick spacing, which the X comment points out, is left as it is. It is a separate concern and not part of a rename.

For tests, I'd check that the rendered graph is identical before and after. A bitmap comparison of the control drawn with fixed GraphInfo values for all three Y series plus the X axis should match pixel for pixel, and label strings such as "0.0" formatting on X should be unchanged. At minimum the project must build cleanly, which confirms no old name was left behind.